The parcel-handling code no longer builds against the current shared API. The VAT-rate lookup for the fund/register rate and the analytic-allocation filter on the causale browser use parameter modes and an enum that do not match what the entity and parameters now expose. It needs to compile again while keeping the same validation message and browser filtering.

Today the check on the fund/register VAT rate calls Entity.GetDatiAliquotaIva with out arguments. The lookup probably now takes its percentage and description by ref, as the sibling call sites being aligned suggest, so the call no longer matches. The causale browser filter compares Entity.Parametri.TipoRipartoCausaleAnalitica against TipoDettaglioDocumento.Nessuno. That property appears to be typed TipoRipartoAnalitico, and comparing two different enum types does not compile. Neither problem is in the logic. The calls have simply fallen out of step with their declarations.

I'll pass aliquotaIvaCassa and descrIvaCassa by ref. Ref needs definitely assigned variables, and both are already set to default(decimal) and string.Empty, so nothing else needs initialising. I'll compare against TipoRipartoAnalitico.Nessuno and keep the TipoRipartizione filter the same. Casting to an int to make the old comparison compile would hide the type mismatch, so I'd rather not. Other callers of these members probably need the same treatment, and I should check them. A test should confirm that a mismatched cassa rate still adds the "percentuale dell'aliquota iva della cassa\albo" message. It should also confirm that the filter is added only when the allocation type is not Nessuno.